The list and navigation queries for the remote account enquiry header screen (ALL, RowFirst, RowLast, RowPrevious, RowNext) do not pass the search text to the stored procedure the way it expects. The builder wraps whatever `Utils.valNull` returns in its own pair of single quotes. Either an empty search reaches the procedure as a quoted text value instead of a real NULL, or the value ends up quoted twice. As a result, paging and first/last/previous/next browsing can filter wrongly. The search argument should reach the procedure as exactly one proper SQL value, the same way in every model class.

Each of the five static builders in this model returns an EXEC string for `SysDataSP`. The string carries the user and session keys from `Utils.GetSessionValue` with a default of "53", the fixed table name 'tbWsRmtAccountEnquiryHdr', and a search argument. The list builder then adds page number and size, and the four navigation builders add `@CurrentRowID`. Today the search part is produced by concatenating `", @Search='"`, the result of `Utils.valNull(search)`, and a closing `"'"`. The builder therefore decides the quoting itself.

That conflicts with what `valNull` is meant to do. Its name says it maps a missing value to NULL. A NULL token inside hand-written quotes is no longer NULL; the procedure sees text. I am treating `valNull` as the single place that produces a complete SQL literal: either NULL, or the text already quoted. That contract still needs a look in `Utils` before I rely on it. If that is the contract, the extra quotes in the builder are wrong, because they turn an intended NULL into a string or double-wrap a value that is already quoted. The fix is to let `valNull`'s output stand on its own after `@Search=`.

I could instead keep the quotes here and make `valNull` return bare text. But that spreads the quoting decision across dozens of model classes again, and NULL could still never be expressed. The same pattern already appears in the vessel type model, the model that uses `@Action` with `@id`, and the one that uses `@UserEntryID` and `@EntryID`. Moving every caller to the same rule keeps behaviour consistent. I only touch the `@Search` fragment and leave the other parameters as they are. In one of those other models `@SessionID` keeps its own quotes, because it is not built through `valNull`.

The edge cases all come down to what `valNull` emits. For an empty string (the default for `search`), the call should end in a true NULL, so the procedure's "no filter" branch runs. For ordinary text, the result must be a single quoted literal. For text that contains an apostrophe, the escaping has to happen inside `valNull`, because the builder no longer adds anything around it. I should check how whitespace-only input is treated, since the procedure may read it differently from NULL. Paging and row ids are unaffected. They are still formatted with `InvariantCulture` and appended unquoted.

Beyond this file, every model that builds `@Search` this way has to drop its surrounding quotes at the same moment `valNull` starts returning a full literal. A model that is missed would end up with doubled quotes. I need a project-wide search for `@Search='` and similar spellings to find any stragglers. Any other caller of `valNull` that adds its own quotes also needs review. The stored procedures themselves probably need no change if they already treat a NULL `@Search` as "no filter", but that should be confirmed.

A test should call `ALL` and each navigation builder with an empty search and check that the string contains the NULL form right after `@Search=`, with no quote characters around it. A second case should pass plain text and check that it appears exactly once as a quoted literal. A third should pass text containing an apostrophe and check that the fragment comes out well-formed. The same assertions should run across the other model classes, so that a single unconverted class is caught.